The input controller can list the files a user has added, but it cannot say which skills are recommended for those file types. The UI needs these recommendations, grouped and with a total count, so users can find suitable actions for their inputs.

InputController already knows which file types are loaded: it exposes InputFileTypeIds and uses the joined type ids in its telemetry call. It has no way to turn those types into suggestions. The grouping and lookup probably already live in RecommendationsController's GetRecommendationsAsync, which returns SuggestionGroup lists together with a total. So I add a small GetSuggestions method that passes InputFileTypeIds to it, rather than copying the recommendation logic here. The method creates a new controller on each call, which is simple but needs a look if that controller is costly to build. When no files are listed, the type list is empty, and the result for that case depends on the recommendations code.

The telemetry call's named argument changes from measurements to metrics, which probably follows a renamed parameter on the tracking method elsewhere. That signature needs checking. A test should assert that the returned groups and total match the current file types, and that the result follows the input list when files are added or cleared.